Animations recorded by the animation saver don't come back correctly after a load. Only the wrap mode is restored, so an animation that was played to its end shows up posed wherever the clip starts. The saved list can also change under the save thread while it is being written out. We need loads to show the same pose the player left. We also need a way for scripts to pose an animation instantly at its start or end and have that pose saved too.

Right now SaveData hands the save record a reference to AnimList itself. The save is written on the save thread while the game keeps running. Any SetPlayedAnim or SetStoppedAnim call in the meantime can change the list mid-write, so I'll give the record its own copy. In LoadData, each entry whose name matches an animation state gets its wrapMode set and then Sample() is called. Nothing sets the time, so the sample shows whatever time the state already has, probably its start. The entries already carry a Forward flag, which the play action sets from SpeedFactor >= 0. So I'll set normalizedTime to 1 for forward entries and 0 for backward ones before sampling. That puts a clip played forwards at its end and one played backwards at its start. Entries with no matching state are still skipped.

Scripts also want to jump a clip straight to one end without playing it. Rather than have each caller set time and poke the saver, I'll add front and back entry points that share one helper. The helper sets normalizedTime, samples, then clears and re-records the entry via SetStoppedAnim and SetPlayedAnim, passing the state's current wrap mode. That way a later load reproduces the same pose. "Back" maps to forward = true, which matches how the load now reads the flag. Tests should check that a clip played forwards, saved and reloaded in a fresh scene sits at normalizedTime 1, and a backwards one at 0. They should also check that posing to back survives a save and reload.